The player prefab builder and the generic character prefab builder assemble almost the same character by hand: rigidbody, collider, audio, sorting group, animator and body sprite, shadow, dialogue, camera focus, weapon attachment, fog target, pickup range, trek dust, colour replacer, speech bubble, component wiring, sounds and base stats. The two copies already differ in small ways, and any fix to one has to be repeated by hand in the other. I want both built from one description of a character, with each keeping only what is truly its own, so the player and other characters cannot drift apart.

Today the player prefab code adds every part itself. It creates the Player component, a Rigidbody2D with frozen rotation, a 0.6 by 1.6 BoxCollider2D, ObjectLayerSet, AudioSource and SortingGroup, then the Animator child with its CharacterAnimator and body sprite, the Shadow child with TwoDShadow, and the Dialogue, CameraFocusPoint, WeaponAttachment, FogTarget and PickupRange children. It wires TwoDShadow, makes one Dust system serve all seven floor fields of TrekParticles, and adds a ReplaceColor without material randomizing. It builds a Speech object with CharacterAudioComponents, fills about twenty CharacterComponents fields, points every player sound source at the one AudioSource, and sets a dozen stats. CharacterPrefab<T> in the other builder repeats nearly all of this line for line. The only real differences are the animator controller it uses, an EnemyAnimator put on the CharacterAnimator, and a placeholder Sprites/Default material on the body.

I want the shared part to live in one place: a body builder that takes the root, a function that yields the animator controller, an optional callback that dresses the freshly built parts, and returns the parts through one object. Then a few smaller steps act on that object: shadow and trek, colour replacer, speech, component wiring, sounds, and stats. I could have the player call CharacterPrefab<Player> and patch the result. But the player needs its own pieces placed among the shared ones, the talk range and interaction window before the shadow, the detection range and colour-replacer effects after. The player also wants no enemy animator and no material override. Small steps keep that order and let each builder add its extras between them. The callback covers the enemy-only tweaks, and the player passes null.

The player keeps its own code for the talk range and InteractionWindow, the EnemyDetectionRange, the colour replacer's hidden effect objects and empty m_hitGroundFX, the tooth holes and teeth, health 3 and movement speed 2.5, the fist weapon, and the Wanst loca entry. The sound step needs the mixer name ("PlayerMixer") and sound list ("WanstSounds") as arguments. The stats step needs the character type, name and command pattern. The clamp speed, jump force, fall threshold, curves and the ground, door, pickup and one-way layer masks should probably move into the shared steps unchanged, and I have to check they end up there.

There are edge cases to check. ReplaceColor's m_randomizeMaterial is set to false for the player today, so the shared colour step must keep that, or CharacterPrefab must already match it. The shared stats step must not overwrite health or movement speed set later; the player sets those after the call, so order protects them. The speech object must stay reachable through the parts so InteractionWindowContent still gets its transform. The hierarchy keeps its order, because the talk range still comes right after the same shared children as before. Nothing should look children up by index, but that needs a look.

CharacterPrefab<T> has to move onto the same helpers at the same time. The hub room builders gain a shared shell in the same pass, but that is separate from this work.

A test should build the player prefab and check that every CharacterComponents reference it used to set is non-null and on the expected object. It should check that the TwoDShadow fields and all TrekParticles floor fields are filled, that the layer masks and stats such as jump force and fall threshold keep their values, and that health is still 3 and speed 2.5. Scene tests that load MasterScene and let the player land should still pass with no logged exceptions.